The view registration code in SelroTor.Infrastructure uses unclear local names: "viewAttri" for the RegisterAsViewAttribute, and "some" for the lambda parameter that builds the generic DecorateView method. Rename them so the code reads clearly and matches naming used elsewhere, with no change in behaviour.

The loop over discovered types reads each type's RegisterAsViewAttribute into a local called viewAttri and passes it to RegisterView when it is not null. "Attri" is an odd truncation, and "Attr" is the usual short form. In the view registration, Made.Of receives a lambda with the parameter "some", which takes the ServiceType to close ViewDecoratorHelper.DecorateView over it. "some" says nothing about what the value is. The lambda given to Parameters.Of just below already names its argument "request", so using that name for the factory lambda too makes the two read the same way.

Both names are local to their scopes. The null check, the RegisterView call, the GetMethod/MakeGenericMethod call and the container registrations stay exactly as they are, so I only need to update each use inside its own scope. The second lambda's "request" sits in a separate lambda, not nested, so the names do not clash. There is no behaviour to test. A clean build is enough, and any existing view-resolution tests should still pass.